When an existing text element is reopened in the text properties dialog, the colour list does not show the colour the text was drawn in. Pressing OK then writes the text back without its colour. On Mono the colour of the rich text is lost before the dialog appears. Also, picking a colour from the list does not reliably recolour the whole text each time. Reopening text should keep and show its colour, and each colour chosen should apply to all of the text.

Today the FormTextPro constructor loads t.rtf into richTextBox1 right after InitializeComponent. It then reads SelectionColor and selects the matching name in cbColor. On Mono, text loaded into a RichTextBox before the form is shown has its colour reset. So the colour read there is wrong and the list shows nothing useful. When the user presses OK, the saved rtf probably loses the blue. The fix is to move the rtf load and the colour lookup into a Load handler, which runs once the form is being shown. I also need to hook that handler up in the designer code with this.Load += FormTextPro_Load. The font, spacing and rotate fields can stay in the constructor, because they do not depend on the rich text box.

In cbColor_SelectedIndexChanged, SelectAll probably does not select the full text reliably under Mono. So repeated picks may colour nothing or only part of the text. I will use Select(0, TextLength) instead, which gives an explicit range. Setting SelectedItem in the Load handler also fires this handler. That recolours the text with the colour it already has, which does no harm.

The tests should pin down two things. First, text created with "Blue" and then reopened by double-click shows "Blue" in cbColor, and the stored rtf still holds the colour-table entry for pure blue after OK. Second, picking Red, Blue and Green one after another leaves the box's SelectionColor at each matching named colour in turn. Green is (0,128,0), not full green.